In the scene built for level A01, two things are off. The opening dialogue starts the level from its own last stage, even though the zoom that follows the dialogue is what should start it, so the start probably happens too early or twice. Each tile's collider is also centred on the tile's position, while the tower range code treats that position as the tile's left edge, so clicks and range checks disagree about where a tile lies.

IntroDialogue builds the A01 dialogue with a Create stage for the CEO and a two-second Talk stage. It then adds a third, immediate Stage_StartLevel whose stageActions call StartLevel. The comment already says CameraManager runs the dialogue before the zoom, and the zoom should be what begins the level, so this last stage most likely starts the level before the zoom, or in addition to it. I will drop that stage entirely rather than patch its timing, and say in the comment that the zoom which follows starts the level. The touch catcher still goes away when the dialogue ends, so the end of the dialogue still has a visible effect. I should check that nothing else looks up Stage_StartLevel by name, and that the dialogue still ends cleanly now that it finishes on a Duration stage.

Each tile sits at Vector3(col, row, 0) and gets a 1×1 BoxCollider2D with no offset, so the box is centred on that point. TowerShootSExpSpec's range reads a tile's position as its left edge, so the box should span from col to col+1. I will keep the transform where it is, so the columns and columnIndex values stay unchanged, and shift only the collider with an offset of (0.5, 0). Moving the tiles themselves would shift every neighbour and every spawn point. A test should tap, or raycast at, a point just right of a tile's position and hit that tile, not the tile to its left.